The settings screen builds all of its choice and confirmation dialogs with an AlertDialog builder variable named dlgButton. The name suggests a button, not a dialog builder, and it confuses anyone reading or changing these methods. Another screen in the app names the same builder alertDialog, which also suggests a finished dialog rather than a builder. I'd like every place that builds an alert dialog this way to use one clear, consistent name for the builder, so the code reads the same everywhere. Dialog behaviour must not change at all.

In the settings code, every dialog method follows the same pattern. UpdateLanguage, SelectMinutes, SelectFirstWeekDay, SelectScreenOrientation, RemoveAllData, SetBackups, the automatic-backup dialog and SynchronizeData each create an Android.App.AlertDialog.Builder inside a using block. They configure it with a title, buttons, items, a message or a view, then call Create and Show on the result inside a nested using. The builder variable is called dlgButton in all of them. That name is misleading because the object is neither a dialog nor a button. It is the builder that produces the dialog, which is then held in a separate variable, alert. In the recipient phone-choice code in another file, the same builder is called alertDialog, which is a second, different, equally misleading name.

The fix is a pure rename to builder in each of these spots. That name matches the type, and it reads naturally next to builder.Create() and the existing alert variable. I considered alternatives. I could name it dialog, but that would clash in meaning with alert. I could drop the variable and chain everything, as the backup and sync methods already partly do. That would mean restructuring the methods whose setup is spread over separate statements, and for a naming cleanup I would rather not do it. Keeping the existing shape and only changing the identifier keeps the review trivial.

Since this is a rename of a local, the risk is in scope and capture. Each builder variable is declared in its own using block, so renaming it cannot collide with another local of the same name in a sibling method. Inside the lambdas, the handlers use sender cast to IDialogInterface and never refer to the builder, so nothing captured changes. I do need to check that no method already has a field or another local called builder in scope. That would cause shadowing or a compile error. From what I can read, no such local exists, but I'll confirm when building.

Two forms need care. In the automatic-backup dialog and in SynchronizeData, the builder is constructed and chained inside the using header itself, with SetTitle, SetPositiveButton, SetView or SetItems. There I only change the declared name and the later Create call. The fluent chain stays as it is. In the phone-choice code, the builder is declared and then chained as a separate statement. Both the statement head and the Create call have to be updated together, or it won't compile.

Behaviour stays identical. The same titles, strings, indices, handlers, Dismiss and Cancel calls, and disposal order remain. That includes the language dialog updating the TextTitle view after the change, the first-weekday dialog calling YearAdapter.calendarView.DestroyMonthViews(), and the remove-all-data dialog showing its toast.

There isn't much for a test to pin down beyond the project compiling cleanly. A quick manual pass is still worthwhile: open each settings dialog, confirm the preselected item matches the current setting, pick an option and see it saved, and cancel to check nothing changes. Do the same for the backup, sync and phone-choice dialogs. Any remaining use of dlgButton or the old alertDialog name should show up as a compile error, so a search for both names afterwards confirms the rename is complete.